The smart filter panel is largely blank. The filter list shows no entries, and each filter's expander has no header. The operation dropdown is empty, the data source dropdown offers nothing to choose, and picking a filter or an operation never reaches the view model. Users cannot build or edit smart filters until these controls show and update their view-model state.

Today SmartFilterView binds only a few things on activation: the view model into DataContext, Filters into FilterField's items, DataSourceDesigner into its content host, DataSourceType two-way with DataSourceField, and IsExpanded with the Expander. The rest of what the view model exposes is never bound, so those controls stay empty or inert. That covers Name, SelectedFilter, Operations, SelectedOperation and DataSources. The fix is to add the missing bindings inside the same WhenActivated block, each wrapped in d(...), so they follow the existing pattern. They are created on activation and disposed on deactivation and never outlive the view. I am not reaching for XAML {Binding} markup, since the view already binds everything through ReactiveUI. Display-only lists and the header get OneWayBind. SelectedFilter and SelectedOperation need Bind because the user's choice has to flow back. I bind the operation through SelectedValue, like the data source, and the filter through SelectedItem. The existing comment says "four bindings", which will be wrong, so I reword it to stay count-free.

SmartFilterListView has the same gap: its Filters list is never given SmartFilters, so nothing appears to select. It needs the matching one-way ItemsSource binding next to its SelectedItem binding. A test should activate each view with a view model and check the populated sources and header. It should also check that changing the selection in either control updates SelectedFilter or SelectedOperation, and that the reverse direction works as well.